When a weapon model is requested again before the previous asynchronous prefab load finishes, the stale load can still complete and attach the old weapon. The drawer should show only the most recently requested weapon. Stale results must be ignored so models never appear stacked or wrong.

Today the setup path calls RemoveModel to clear the previous model and display before loading the new one. It then picks a region-specific finish callback, such as loadRightShootWeaponPrefabFinished, and hands it to AssetBundleManager.LoadWeaponPrefab. That load is asynchronous. If a second request arrives while the first is still in flight, RemoveModel runs before the first callback fires. That callback then lands afterwards and probably attaches its prefab on top of, or instead of, the newer weapon. Cancelling inside the asset bundle manager would mean changing another class, and it is unclear whether that class supports cancelling at all.

I'll keep the change local. A loadGeneration counter goes up right after RemoveModel. Each callback captures the current value and is wrapped so it runs only if the value still matches. The null check matters because regions outside the switch leave callback null, and that null is still passed on as before. A test should start two loads, complete the first one late, and check that only the second weapon ends up attached.